The PPS payment handler has small redundancies that add noise without changing anything. A temporary variable exists only to be returned, and an already-lowercased sign string is lowercased a second time. This should be tidied, matching the cleanup in the other SDK handlers, with behaviour left exactly as it is.

In the recharge path, the result of `AddMoney` picks one of two formatted strings. That string goes into `returnData`, and the next line returns it. Returning the conditional expression directly reads more clearly and drops a variable that carries no meaning. The output stays the same: "0"/"充值成功" on success and "-6"/"充值数据非法" on failure. In the sign check, `_sign` is already built with `.ToLower()` on the hash, so calling `_sign.ToLower()` again in the comparison does nothing.

I keep the `.ToLower()` on `reqData["sign"]`, because the incoming value may arrive in upper case. The comparison stays case-insensitive on both sides. The other handlers (OPPO, ITAPK, QQ, Vellavan) get the same kind of tidy-up. A test should confirm that the returned strings and the sign comparison result are unchanged for both success and failure inputs.